Google contacts sync state is stored with columns the store does not need: the branch id and the modification audit fields. The stored state should match what the sync actually tracks per account and contact, so writes and reads stop touching irrelevant columns.

Today GoogleContactsStoreFields lists account_key, contact_key and id_oddzial, then record_id through sync_cursor, and ends with modyf_time and modyf_id_users. The store keeps per-account, per-contact sync state: the record it maps to, the resource name, the hashes, removed, the prior etag and the sync cursor. The branch id already belongs to the contact record itself, since GoogleContactsRecordFields carries id_oddzial. The audit columns say nothing about sync state. I drop those three columns and keep the order of the rest.

The companion planner field list is also being rewritten to the real task columns, so this is part of tightening every Google field list to what is truly read and written. Any code that binds parameters or reads columns by position from this array probably needs a look, because the column count and positions change. The store's table definition and any insert that sets id_oddzial or the modyf values may also need updating. A test should pin down that a saved store row and the cursor round-trip through GoogleContactsCursorAsync without those columns.